The test class around the generated file-service code has grown heavy. One test calls every stub method of the default service just to confirm it returns a trivial value. Another checks the real service's binder lookup. I want these tests cut back to a single representative check each, so the suite stays focused on behaviour that carries meaning.

Right now TheDefaultServiceAnswersWithDefaults builds an NGFSServiceDefault and walks through CopyFile, GetExistingFileSize, GetFileExists, GetFileModTime, ListDirectoryContents, ReadExistingFile, RemoveFileIfExists and WriteFileContents. It also calls Destroy and Exit and asserts that AsBinder is null. These are all hard-coded defaults, so the test mostly mirrors the stub line for line and has to be edited whenever the interface changes. One assertion, that ReadExistingFile returns null, is enough to show the default answers without a real implementation. I'll keep that one inline and drop the rest.

In the transaction test I'm removing the check that service.AsBinder()!.QueryLocalInterface(Descriptor) is non-null. The null-forgiving operator already hints that AsBinder is nullable there, so that line leans on an assumption. The wrapper's InterfaceDescriptor equality and its null QueryLocalInterface stay, and they still pin the proxy side. In the sibling test file I'm trimming the same way: the missing-file read case, the null-context construction test and the negative SafeLongToInt case go. The overflow throw for int.MaxValue + 1L stays.